The mobile test that saves an album of two songs and an audio file on OneDrive, then checks the album is still saved locally, is buried in try/finally bookkeeping. It records the global OneDrive local folder first and restores it at the end. That hides what the test is actually checking, and it makes every test touching that setting carry its own cleanup. The test should read as the scenario alone, with the same steps and assertions. Putting the OneDrive folder back after each test should be handled in one shared place rather than repeated in each test.

Right now the test reads `OneDrive.ODConnection.LocalFolder` into `folder` before creating the `MobileHost`. It then runs the whole scenario inside a try block and writes `folder` back in a finally. The scenario itself has several steps. It waits for the startup album and remembers the album's `FromAlbumFilePath`. It adds a song called "Second", writes kick.wav and copies it into the album, and points the OneDrive folder at `host.Root/onedrive`. It opens "File/Save as/Save on OneDrive...", types "Cloudy" and clicks "Save file". It then pumps until Cloudy.zssln exists and the album's path is back to the local one.

The only reason for the try/finally is that `LocalFolder` is static state. Without a reset, the redirect into this host's root would leak into later tests. I want that reset done once, in shared test infrastructure such as the host's setup or dispose, and not in each test. Before I drop the local restore I still need to check that `MobileHost` actually saves and restores `LocalFolder` (or sets it fresh for each host). If it doesn't, removing the finally would leave a stale path pointing into a deleted temp root. So I'll confirm that before relying on it.

The test body stays the same step for step: the same menu path, the same entry text, the same pump condition and the same three assertions. Only the nesting and the `folder` variable go away. I'm not reordering anything. Assigning `LocalFolder` after `CopyFileItemToAlbum` still happens inside the `using`, so it falls within the host's lifetime, which matters if the host is what undoes it. Alongside this, `RemoveSong` in the album code now clears the context's current song when the current album is left with no songs, which is what closing it does. When the host closes its album on teardown, that probably leaves the context without a stale current album. Whether any test depends on the old behaviour still needs a look.

The test should keep pinning down that saving to OneDrive writes Cloudy.zssln plus the Cloudy folder with StartupAlbum.zssong and kick.wav. It should also check that the album still points at the local file, and that kick.wav is still present next to the local album. After the change I'll run this test right before another OneDrive test to check that no redirected folder carries over between them.